The global PWRH and PWRL alignment values read back from the radio do not match what the power tuning screen saves. They come from the first individual power slot, not the slot the power frame writes to. Reading them from the correct bytes would make the displayed and re-saved power settings stay consistent.

Right now the alignment parser takes PWRH from inbuf(&H108S) and PWRL from inbuf(&H112S). The comment says these are the same bytes as IndPWRH(0) and IndPWRL(0). The loop that follows fills IndPWRH(i) from &H108S + i and IndPWRL(i) from &H112S + i for i from 0 to 9. So the global values are aliased to index 0. The power frame stores the global high and low power in index 8, which is &H110S and &H11AS. As a result, PWRH and PWRL show a stale or unrelated value after a read, and a later write-back can overwrite what the user set.

The fix is to read PWRH from &H110S and PWRL from &H11AS, and to update the comment to say index 8. The individual array loop stays as it is. The write path and the power frame probably need a check to confirm they use index 8 as well, so the round-trip is symmetric. A test should pin down that a buffer with distinct values at &H108S and &H110S, and at &H112S and &H11AS, yields PWRH equal to IndPWRH(8) and PWRL equal to IndPWRL(8).